The handler that reapplies designer settings after a sheet change no longer builds, because the code it relies on has moved on. It still matches settings against the output table's worksheet name, passes a column-change value that no longer exists, and uses export and protection options that the generator no longer takes. It needs to work with the current settings model and generator again. Settings must still be found by the managed sheet name, ignoring case, and the Excel table must still be rebuilt when the settings are reapplied.

Right now the handler looks for a designer setting by comparing tblOutput.XLWorkSheetName with the active sheet's Name, ignoring case. It then calls Designer.GenerateImportAndExportFromDesignSetting with ColumnChangeType.NoColumnChange and the named arguments bUseSheetNameWhenExporting and bOverrideSheetProtection. The generator now takes ForceExcelTableRecreate and treeFilterSettingsChanged, both optional. The column-change enum has been renamed across the codebase (for example ColumnAdded, ColumnRemoved and PivotColumnsAdded), and another handler already matches settings on ManagedSheetName. So this file has fallen out of step with its dependencies.

I'll match on ManagedSheetName and get the sheet's name from ExcelWorksheetUtilities.GetNameForSheet, not from the raw ActiveSheet.Name. Another handler resolves the static managed name through lstSSManagedSheetNames, so I should check that GetNameForSheet gives back the same kind of name. If it doesn't, renamed sheets won't match. I'll keep CurrentCultureIgnoreCase, and a sheet with no setting still leaves the change unapplied and untracked. For the column change I'll use ColumnChangeType.None, assuming it means the same as NoColumnChange; that needs a check. I'll pass ForceExcelTableRecreate: true to keep the rebuild and leave treeFilterSettingsChanged at its default. The old protection override has no direct replacement in the call. The generator already reads protection state (blnProtect, pwd), but I still need to confirm that protected sheets get handled there. The SQLitWin and GarvaNor.Extensions usings look unused, and I'll remove them if the file builds without them. A test should show that a sheet is found under a differently cased name and that an unmanaged sheet is skipped.